The test for the drag-curve and pens dialogs only checks that a form becomes visible after Show and then closes it. That says nothing about the buttons. The test should press each dialog's dismissing button and confirm that the dialog answers Cancel, so the buttons are actually exercised.

Right now ButtonDialogsOpenAndClose builds a SchleppkurveForm and a StifteLinientypenForm, shows each one, asserts Visible and calls Close. Any form that can be constructed passes that. The neighbouring entry tests are moving from "something opened" to checking real behaviour, so this test should follow. I'll pair each form with the name of the button a user would press to back out: butCancel on the drag-curve dialog and BUT_Help on the pens dialog. For each pair I fetch the button through TestUtil.Field<Button>, call PerformClick, and assert that form.DialogResult equals DialogResult.Cancel. I'm assuming Field reads private fields by name, which I should check.

The pens dialog is the odd case. I'm relying on its help button also setting DialogResult to Cancel, probably through the button's DialogResult property or its handler. The test should pin that down, and the comment needs to say so, because a reader would otherwise expect the help button to do something else. Each form stays inside using, so it is disposed after its check. The method name should change to say what is now being tested.